The payment-forms service file carries using directives for namespaces it no longer needs, including Dalnerix and ResourceServer ones, plus an oddly qualified type name. Together these make its dependencies harder to read. It should name only what it actually uses and still build.

The file imports Dalnerix.Common.GlobalResources, Dalnerix.Common.Protection.CDNLicAdapter and ResourceServer.Resources. As far as I can tell, nothing in the class draws on them, so they only suggest dependencies that aren't really there. The related service and printing files carry the same kind of leftovers, so I'm tidying them together. GetFormyPlatnosciDict declares its return type as IDictionary<int, Helpers.IComplexValue>. Optima.Common.Helpers is already imported, so the partial qualification looks unnecessary. It is also unclear which namespace "Helpers" resolves to from inside Optima.Common.Logic.Services.

I'll drop the three directives and write plain IComplexValue. The compiler is the real check. Any type that quietly came from a removed namespace will surface as an error, and I'll fix those rather than restore the imports blindly. I also need to confirm that no other imported namespace, such as Optima.Common.Logic.ViewResources, defines its own IComplexValue. That would make the short name ambiguous. Beyond a clean build, a test should confirm that GetFormyPlatnosciDict still returns active payment forms keyed by FPl_FPlId, sorted by name, with the filter applied.